In the Honeywell terminal's Model property, the value returned by GetModelNum() is held in a local called val. That name says nothing about what it holds, even though the whole getter branches on it and builds enum names from it. Rename it so the code explains itself to future readers. The getter must keep returning exactly the same TerminalModel values for every input.

The Model getter fetches the model number once and then compares it several times. It checks 6500 together with SystemInfo.IsWindowsMobile, then four hex constants that map to the 60S, 70E, 6110 and 6510. For any other value it falls back to Enum.Parse on "HoneywellDolphin" plus the number, and the catch turns a failed parse into Unknown. The local is named val, so every comparison reads as "some value equals X". The nearby comments have to explain what it is. I am renaming it to modelNum to match GetModelNum, which makes each branch and the string concatenation self-describing.

This is a rename only. I am not reordering the checks, because the 6500 Windows Mobile case must still come before the generic lookup. I am also not turning the hex constants into named members, since that would widen the change past its purpose. The variable is scoped to this getter, so nothing else in the file needs to change. No behaviour changes, so existing tests cover it. If any test is added, it should confirm that the special-cased numbers, a parseable number like 7600, and an unmatched number still map as before.